The device-model container splits its parameter fields across many partial-class files, and several of those files declare the same fields again, such as STD_LockingState_1 and SU_VolumeFlow_1. Each field should be declared exactly once, with its name and type unchanged, so the class builds cleanly.

Today this part of the class declares MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, MID_ConductivityEnable_1, STD_LockingState_1 and the SU_* unit fields. The sibling partial files repeat many of these names. If those files are parts of one class, which seems likely, each repeat is a duplicate member, so the class cannot compile. The fix is to keep one declaration per field and drop the others. I keep MID_ConductivityAvailable_1 here. SU_MassFlow_1, for example, stays in another part.

I must not rename anything or change a field's type. The dependency and RefreshParameters attributes refer to these fields by exact name strings, and the compiler does not check those strings. STD_LockingState_1 must stay a 16-bit bit-enumerated object, and STD_SWOptionEnabledOverview_1 a 32-bit one. Because further files change too, I still need to confirm that every removed name is still declared once somewhere. The doc comment that described STD_LockingState_1 here will no longer sit above a field, so it needs a look. A test should check that the class builds and that each name used in the dependency strings resolves, through reflection, to exactly one field of the expected type.